Where print flags are converted into WM_PRINT options, the code ORs in raw hex values (0x30, 0x04, 0x0A) and names them only in trailing comments. Readers must trust those comments. The values should come from named flags, so the code says what it means without changing behaviour.

Today the conversion checks our own PrintFlags bits (PrintChildren, PrintClientArea, PrintParentBackground) and, for each one set, ORs a literal into the long result. The literals are 0x30 for children plus owned, 0x04 for client, and 0x0A for nonclient plus erase-background, and only the comments name them. That is easy to get wrong when someone edits it. I'll express each literal as a combination of named PRF_ members of PrintFlags, cast to long, so the bits are spelled out in the code. The PRF_ names in the enum probably need a look or to be added. Their values have to reproduce the old literals exactly: CHILDREN and OWNED together must give 0x30, NONCLIENT and ERASEBKGND must give 0x0A, and CLIENT must be 0x04.

I'm making the same kind of cleanup in the designer's DrawItem handlers, replacing the cast-and-mask on 0x01 with DrawItemState.Selected. A test should call the conversion with each input flag, alone and combined, and check the results. They should be 0x30, 0x04, 0x0A, and their OR, which is unchanged from before.